The in-game pause panel has no working Music or Sound buttons. Its off images sit loose on the panel and nothing toggles the managers. Players should be able to switch music and sound while paused, with the on/off image updating the same way it does in the main menu's settings.

Right now the main scene builds its Music and Sound buttons inline under the settings pivot. Each one calls ChangeMusicManagerStatus or ChangeSoundManagerStatus on its manager and then passes the new IsMusicActive or IsSoundActive value to the UI's image setter. The game scene's pause panel only creates "Music Off" and "Sound Off" pictures directly under the panel, with no buttons at all. I could copy the two lambdas into the game scene. Instead I'll pull them into a shared helper, MusicAndSoundButtons, that takes the parent and the two setter delegates and returns both transforms. Each scene can then hang its own images under the returned buttons: the menu adds on and off images, the pause panel only off images.

The main-scene behaviour should stay identical, only restructured. The pause panel's off pictures move under the new buttons. A test should open the game scene, pause, click Music and Sound, and check that the managers flip and the off images show. The main-scene tests also need to open Settings before clicking Music, since the buttons sit inside the closed, zero-scaled settings pivot.